The snake activity in the A73 applet has three crash and path bugs. Once the last statement is passed, the per-frame check still reads the statement list and throws an index-out-of-range error. The routine that traces a snake across the grid only refuses to step back onto the cell it just left, so on some layouts it loops back over earlier cells and never ends. Drawing events are also handled while drawing is blocked, when no snake is open, or when the latest snake is already finished, which corrupts snakes or crashes. All three need to be robust.

Right now `FixedUpdate` indexes `_statements[CurrentStatement]` on every frame to compare the count of on-screen snakes against `numberOfSnakes`. Nothing stops `CurrentStatement` from reaching `_statements.Length` after the final statement, and then every frame throws. The simplest fix is to return early when `CurrentStatement >= _statements.Length`. There is nothing to show or enable past the last statement, so returning there is enough. I'd rather guard here than clamp the counter wherever it is advanced, because that place probably marks completion on purpose.

The path-walking loop checks each candidate neighbour (down, up, right, left) with `snakeCreated[snakeCreated.Count - 2] != candidate`, which only rules out the cell visited just before. On a snake that curls, a neighbour visited earlier can still qualify. The walk then revisits cells and can bounce between them while `stopFlag` stays true, so it never stops. I'll change each of the four checks to `!snakeCreated.Contains(candidate)` so that any cell already in the path is rejected. The path is short, so a linear `Contains` costs nothing worth noting. I'll also update the comment above the loop to match, and keep the note that the last qualifying direction wins. The `Count > 1` conditions stay as they are.

`SnakeCellDrawn` takes `_snakeStructOnScreen[lastIndex]` without checking anything. If the list is empty, `lastIndex` is -1 and it throws. If the last snake already has a `head` set (not -1), new cells get appended to a finished snake. Events can also arrive while `NumericGridLayoutController.Instance.BlockedDrawing` is true. I'll return early in all three cases before reading the struct, which covers every path into this handler. I'm assuming `head == -1` means "still being drawn", and that convention needs a quick check where snakes are created and closed.

Tests should cover the following. Advancing past the final statement must not throw in `FixedUpdate`. A curled snake shape whose walk used to re-enter an earlier cell must now end with each cell appearing once. A cell-drawn event must be ignored when drawing is blocked, when the snake list is empty, and when the last snake already has a head.